The search page's constructor is hard to follow because its local names say nothing about what they hold. The filter sections are called row3 through row10, and they are added to the page in the order 4, 3, 5, 6, 9, 7, 8, 10, so the names do not even match the layout. The picker handlers use pd and cp for the selected district and municipality. Anyone changing a filter section has to trace each name back to its contents first. I want names that describe each section and each selected item. On-screen behaviour must stay exactly as it is.

In the constructor, each filter group on the search page is a StackLayout held in a local variable named by number. These are row3 for the property-type buttons, row4 for the reference Entry, row5 for the distrito/concelho/freguesia pickers, row6 for the objective picker, row7 for price, row8 for area, row9 for the bedroom count, and row10 for the remaining options. The outer StackLayout lists them as row4, a MyLineSeparator, then row3, row5, row6, row9, row7, row8 and row10. The numbers look like leftovers from an earlier order and now only mislead. Inside the distrito.SelectedIndexChanged lambda the selected DistritoCache is called pd, and inside the concelho handler the selected ConcelhoCache is called cp. Neither name is linked to the type, and each has to be traced back to its type.

I plan to rename each section after its content: tipoSection, referenciaSection, localizacaoSection, objectivoSection, precoSection, areaSection, tipologiaSection and opcoesSection. These Portuguese names match the AppResources keys and domain types already in the file, such as Objectivo, TipoImovel, DistritoCache and ConcelhoCache. Mixing in English nouns like "price" would clash with the field names maxpreco and maxarea. The "Section" suffix tells them apart from the controls they hold, such as referencia. In the two handlers, dc and cc follow the type initials, so the code will read dc.DD, cc.CC and cc.DD. I considered pulling each section into its own builder method. That would move much more code and put the event wiring at risk, and the problem here is readability, not structure, so I am keeping it to renames.

The rename has to cover every use. The Children initializer of the outer layout is the only place that uses the section variables, so I will update it together with the declarations and keep the order exactly as it is now. The reference section comes first, then the separator, then type, location, objective, bedrooms, price, area and options. The pd and cp references are all inside their own lambdas: the null checks, the GetConcelhos(DD) call and the GetFreguesias(CC, DD) call. The handlers keep their current logic. They still clear Global.CurrentConcelhoSearch and Global.CurrentFreguesiaSearch, reset the dependent pickers' SelectedIndex to 0, and toggle freguesia.IsEnabled.

I need to check for shadowing in the handlers. The new cc must not collide with another local or field in that scope, and dc in the distrito lambda must not clash with anything captured. If the compiler reports no conflict, the closures bind exactly as they do now. The names tipoButtons and AddToGrid stay unchanged, because they are members and other methods may use them.

The same cleanup is worth doing in other files that have the same problem. Those include placeholder locals like prod in the database insert methods, vendOut for saved contacts, and garage and btnViewSelectore in list pages. I will handle them separately so this file's change stays mechanical.

Nothing here should change behaviour, so a test should pin down what the user sees. That covers the order and count of children in the page's root layout, so the separator still sits in second position. Choosing a distrito should still fill concelho.ItemsSource from GetConcelhos, clear and disable freguesia, and reset concelho to index 0. Choosing a concelho should fill freguesia from GetFreguesias with that concelho's CC and DD and enable it. A clean build is the main check for a rename. A quick manual pass through the cascading pickers confirms the lambdas still capture the right items.